The badge placement and removal methods take a parameter named `obj`, which says nothing about its role. The rect passed in is the element the badge attaches to and the dictionary key that tracks it. Give it a name that says so, so callers and readers understand the API without having to read the implementation. Behaviour must not change.

Today `NotificationBadgeManager.PlaceBadge` and `RemoveBadge` accept a `RectTransform obj`. In the manager, that rect is the key in `activeNotifications` and is passed on to `NotificationBadge.PlaceBadge`. There the badge stores it in its `parentRect` field, reads its local corners, and parents itself to it. So the value is always the badge's parent rect. Naming it `parentRect` matches the field in `NotificationBadge` and the doc comments, which already talk about "the parent". I prefer a rename to adding wrapper types or new doc text, because the name alone carries the meaning.

This is a pure rename. Add, TryGetValue, Remove, and the SetNotification/RemoveNotification calls keep the same logic. In `NotificationBadge`, the parameter now shadows the field, so the assignment has to become `this.parentRect = parentRect`. Without that, the field never gets set and the listener or removal logic would probably break. That assignment is the one thing a test should pin down: after placement, the badge's stored parent is the rect that was passed in. Positional callers are unaffected. Any named-argument callers using `obj:` still need a look.